Reopening a saved INC-1 (Form 1A) filing doesn't work. When the user picks a filing in the chooser and clicks Update, the form opens blank. The saved company name, address and incorporation date don't come back, and the form type isn't restored either. Saving again then adds a second filing instead of changing the first one. The chooser also reads the wrong table and columns, so it doesn't list saved filings properly. A saved filing should come back into the form with all its values, and the next save should update that same filing and its detail rows in place.

Right now Afficher_Form1A_NonBloquant is an empty Sub. The form's load path stores Form1A_ID in IdForm1A and is meant to hand it to this routine, but nothing loads anything. So when the chooser opens a filing, the controls stay empty, FormType is never set from the record, and the saved ID is never marked as the record the next save updates. The next save behaves like a first save and inserts a new header row. On the chooser side, frm_Form1A_NewOrUpdate reads a "Form1A" table with columns like InitialDate and Initial_Date_Id. The header table GetDataMain returns is tblForm1A, with DataInput1/2/3, FlagN4 and ID columns, so the list has to read those instead.

I'll fill in the routine. It takes the ID with Val and bails out if it isn't positive. It fetches tblForm1A through Form1A_BLL.GetDataMain and selects the row by ID, returning quietly if the table or the row is missing. Then it restores FormType and puts the header values back: DataInput1 into txtField17A, DataInput2 into txtField33, and DataInput3 into dtpField01 after converting it with NumberToDate. The picker's Checked state follows whether that date is Date.MinValue. Then fn_Update_Saved_ID(id) marks this as the record the next save updates.

The detail rows are harder because they have no field names. They were written in the order FillForm1AData stages the controls. So I'll list the controls in that same order, sort the detail rows by ID, and pair them up to the shorter of the two lengths. Each control gets its row's ID in its Tag so the save can update that row. TextBoxes get the text back, and RadioButtons are ticked when the value is "1" or "YES". Combos and other controls only get the Tag for now. This depends on the order matching FillForm1AData exactly, which I still need to check against that method. Storing a field key per row would be sturdier, but it would mean changing the schema.

The other pieces: the form's load needs to actually call Afficher_Form1A_NonBloquant(IdForm1A). The chooser's MDI_FormList should hand back the real main window. MdiMain needs a frmForms1A slot. tbl_FB_Form1A_Director should name "tblForm1A". The test should save a filing, reopen it through the chooser, and check the name, address and date come back. After a second save there should still be exactly one header row with the new address. The detail row count should be unchanged, with "Pune" present and "Mumbai" gone, and the chooser should still list exactly one filing.